The test that lands a ship on a planet twice is flaky. The planet button can be clicked while a server request still blocks the GUI, and that click is silently dropped. The loop should only click once the GUI accepts input again, so the test passes reliably.

Each pass of the loop waits until the planet button exists and UICamera.Click on it returns true. Then it waits for the planet action button and for the selected ship's CurrentPlanet to match the planet. On the second pass, the previous landing's request may still be holding the GUI disabled, because its answer arrives after the ship's update. WaitFor is satisfied as soon as UICamera.Click reports success, but the click is lost. The following waits then stall or time out.

I plan to add a guard to the first wait's condition: UIElement.GlobalEnabledCounter must be at least zero before the lookup and click. I would not put a delay in, since a delay is timing-dependent. My reading is that the counter drops below zero while a request blocks input, but that still needs a look. A short comment should record why the guard exists. The dice setup and the other waits stay as they are.